The temperature-log loader has three problems. A log line with fewer than four comma-separated fields crashes the import instead of being skipped. A log that has no usable line at all gives no clear message. In the Word letter, the recipient is taken only from the selected list item, so a name typed into the editable recipient box is ignored. The letter also re-reads the max-temperature field, so editing that field after loading colours the letter differently from the table and chart. Short or empty logs should be skipped or reported with an error, a typed recipient should be used, and the letter should use the limits the data was loaded with.

The loader skips the first and last lines and splits each remaining line on commas. It then reads parts[0], parts[1] and parts[3] without checking the length. The comment assumes every kept line has at least four fields, but a truncated line such as "2026-12-02 20:00,9.0" has only two. TryParse on a valid time then reaches parts[3] and throws IndexOutOfRange. I'll add a parts.Length > 3 check before the time parse so these lines are dropped silently, like lines whose fields don't parse. When every line is dropped, the code currently goes straight on to search for the minimum temperature over an empty set. That part probably misbehaves or shows meaningless values. I'll stop right after the loop when dt.Rows.Count is zero and show an error with a new string-table entry, StringTable.GetString111, using GetString22 as the caption like the other errors.

In button2_Click, comboBox1.SelectedItem.ToString() is wrong for an editable combo box. Typed text leaves SelectedItem stale or null, so the recipient is either wrong or causes a null dereference. comboBox1.Text covers both a picked item and a typed one. Generate_wordreport converts textBox2.Text again, so it can throw on "2.5", or it can disagree with the limit used for the table and chart if the user changed the field after loading. The loader already stores tepl_max_int, and I'll use that instead.

Tests should cover four cases. A short line in the sample log must not break loading. A file whose only middle line is truncated must give the new message and no rows. After loading, changing textBox2 to "10" and typing "Lidl Žatec" must produce a letter named with _Lidl_Zatec.docx that contains that recipient. The letter must still match the loaded labels.